Three battle bugs need fixing. When the enemy wins initiative, including a tie, its attack should start after its normal 2-second wind-up, but it can begin at the wrong moment. Pressing A after the defense prompt has disappeared still kills the player, so a harmless key press ends the fight. The third spell's miss check and its A and D key handlers can react when that spell is not active. The fix should give a fair enemy opening, count A against the player only while the defense prompt is visible, and tie the third spell's input to that spell alone.

When the first round is set up, the code compares `p.iniciativa` with `i.iniciativa`. Only a strictly higher player value gives `turnoPlayer`, so a tie goes to the enemy. The enemy branch sets only `turnoPlayer=false` and leaves `time` at whatever value it already holds. The enemy's 2 s wind-up is measured from `time`, so it probably starts from a leftover value and not from zero. I will reset `time` to 0 in that branch so the wind-up begins as soon as the enemy gets the turn. A test should build a tie, check that `turnoPlayer` is false, and then wait for `atacou` within a little more than 2 s.

In the enemy-attack block, pressing A when `Defesa.defesa` is false sets `p.morto` and kills the player. That check never asks whether the defense object is on screen. After a successful block the object is switched off with `SetActive(false)`, yet the next press of A still counts as a failure. I will add `defesa.activeSelf` to the condition. I prefer this to clearing some flag, because being visible is exactly the moment the input is meant to count. The defense test should block, press A while the prompt is hidden, let 2 s pass, and check that the turn comes back to the player and `p.morto` is false.

The third spell's section reads `errou.GetComponent<Magia3Alvo>().errado` and reacts to A and D, gated only by `debugM3`. Those checks can probably run while `magiaAtivada3` is false, for example when another spell already owns the A and D keys. A stale `errado` could also end the spell and reset `timeM3`. I will guard each of the three checks with `magiaAtivada3`. The ball-spawning code next to them can stay as it is.